IsGood and IsLawful on CharNature check for the raw number 0 where they mean the "Lawful Good" entry. This hides intent and breaks silently if the enum is reordered or renumbered. Both checks should name the Lawful Good alignment directly, with the same results as today.

Right now IsGood returns true for ChaoticGood, NeutralGood, or a nature whose sbyte cast equals 0. IsLawful returns true for LawfulNeutral, LawfulEvil, or that same cast-to-zero case. A comment in IsGood explains that 0 is the first table entry, Lawful Good. The meaning lives only in that comment. The magic number couples both methods to the enum's layout, and the sbyte cast is noise. CharNature already has a named LawfulGood member, so comparing against it is the obvious replacement. That makes the comments unnecessary.

One thing I need to confirm is that LawfulGood really has underlying value 0. Otherwise this changes behaviour for callers holding a default or zero-valued CharNature. A test should pin that IsGood and IsLawful are true for LawfulGood and false for the neutral and evil or chaotic counterparts. It should also check that default(CharNature) still classifies the same way as before.